The T-SQL node for WAITFOR with GET CONVERSATION GROUP cannot be built from inside the assembly with its required parts checked. The only direct constructor skips member validation, so a node missing its keywords, group id or FROM clause can slip through. Its Copy method also depends on a Punctuator factory import that other Transact and SnowFlake nodes are dropping. I want this node to match its siblings, such as the WAITFOR RECEIVE node: validated internal construction, with or without location info, and a Copy that still adds or removes parentheses correctly.

Right now the class has a protected constructor that takes the seven slots plus an unused int `__filler`. It assigns fields straight after calling `base(lpar, rpar, 0)` and does not call `MemberValidation`. Nothing in between lets code inside the assembly build a checked node. Copy reuses `Get`, `Conversation` and `Group`, and takes `groupId` and `fromClause` with `??` fallbacks. For the parentheses it maps a bool to `Punctuator.LPAR` or `Punctuator.RPAR`, which resolve through the static import of `Zenletia.Common.AST.CommonFactory`. True inserts a fresh punctuator, false gives `Option.Empty`, and null keeps the current value.

I'll add two internal constructors matching the ones going into `TSqlWaitForStatementReceive`, `TSqlWithTableHintClause` and the SnowFlake inline view constraint. The first calls `MemberValidation(get, conversation, group, groupId, fromClause)` and forwards to the filler constructor with 0. The second takes `ref LocationInfo` and forwards to the `this(ref locationInfo, …)` overload, which I expect already exists but still needs a look. Validation runs inside the argument list as `MemberValidation(...) ? lpar : default`, so it happens before any field is set. Only the required slots are checked, because `lpar` and `rpar` are optional. One odd case: if `MemberValidation` returned false without throwing, the node would quietly lose its left parenthesis. It probably throws or returns true, but I should confirm that rather than assume it. I'm not building a separate factory path, because the siblings use this constructor-chaining pattern and keeping it uniform matters more.

For the imports, I'll drop the `CommonFactory` static import. I'll also change `using Zenletia.Common.AST.Compound` into `using static`, since `Compound` looks like a type that holds nested members like `AfterAttribute`, not a namespace. Once that import changes, a bare `Punctuator` could probably bind the wrong way or become ambiguous. So in Copy I'll fully qualify it as `Miberia.AnsiSql.AST.Punctuator.Lpar` and `.Rpar`, matching the receive node. The casing moves from `LPAR`/`RPAR` to `Lpar`/`Rpar`. I still need to check that the `(SqlPunctuator)` cast in the ternary works with the AnsiSql member's type.

Tests should check two things. First, the internal constructor rejects a null required member, such as a missing `fromClause`, while the filler constructor keeps building without validation. Second, Copy keeps its parenthesis behaviour: `lpar: true` adds a "(", `false` removes an existing one, null leaves it as it was, and the same holds for `rpar`. A test should also build through the location-info overload and check that the location is kept.